Rail shapes come back with the wrong cross-section sizes. The first two values are both the base thickness at the edge, when they should be the rail's depth and head width. Rails should report depth, the wider head width, and base thickness at center, so downstream section sizing is correct.

Right now the RailShape branch returns BaseThicknessAtEdge, converted to meters, for both the first and second values, and BaseThicknessAtCenter for the third. Its own comment says these are neither the head widths nor the depth, so a rail's overall envelope comes out tiny. The other shapes in this helper return depth first and width second. The welded box uses the wider of its two flange widths. A rail has HeadWidthTop and HeadWidthBottom, so the same rule fits: take Math.Max of the two for the width and use Depth for the first value. I keep BaseThicknessAtCenter as the thickness because it is the larger of the two base thicknesses.

Taking the max means it doesn't matter which head is wider. The test should use unequal widths with the larger one on the bottom, say 2.5 and 5.5, so it fails if only the top width is used. It should also give different edge and center thicknesses, so it proves the edge value no longer leaks into any slot. I'll assert (6, 5.5, 0.7) inches next to the welded box case.